The bookmark panel never lists anything. Bookmarked entries and their notes should appear there in time order, with the note and the log each came from, and disappear when their log closes. Otherwise users cannot review or revisit what they marked across open logs.

The bookmark panel exposes its LogItemGrid through Grid, but nothing puts data in it. The viewer's OnBookmarksUpdated and ShowBookmarkPopup still throw NotImplementedException, so bookmarks and notes never show. I am giving the panel a method that takes the workspace's bookmark list and binds it to the grid. The viewer can then call it whenever the bookmarks change. The panel needs its own columns for Date, Level, Message, Note and Log, because Note and Log are what make this grid different from a plain log view. I build them only while the view has no columns yet, so repeated updates just rebind DataSource. Message gets the wider column. The Date column reuses LogItem.DateFormat so it matches the main grids.

The viewer side also has to change. OnBookmarksUpdated should refresh the panel, invalidate the current grid and refresh the actions. WorkspaceSettings needs a SetNote helper, and the bookmarks have to follow closed logs. A test should check several things. Bookmarks from two logs are listed in time order. The Note and Log cells read back correctly, for example "the failure" and "two.log". Closing a log leaves RowCount at 0.